The external reference panel has no test covering its main use: picking a recently used document, listing its headings and inserting a cross-reference to one of them into the active document. Without that, regressions go unnoticed. Examples are a reference to the wrong heading, the wrong reference kind or text, or the source document staying open after insertion. I want an automated test showing that a reference to a heading in another saved document is inserted correctly and leaves no extra document open.

The test class already drives the add-in through a host with helpers like Start, Stop, Host.Click, Pane, Find, SelectEnd, ClickLink and Text. None of the existing tests covers the external reference panel. To make one, I need a second document on disk with known headings. I create it from the add-in template in the install folder, type two Heading 1 paragraphs, "Scope" and "Method", save it under a unique name in the test root and close it. The panel reads its file list from the ExternalReferenceRecentlyFiles setting. Rather than driving a file dialog, I reach the settings object by reflection on the add-in assembly, through the Default property of Authoring_Pro.My.MySettings, and set that list to just this file.

Next I click btnExternalReferencePanel, find the ucExternalReference pane and select the first entry in cmbOpenFileName. Then I check that lstReferenceType defaults to "Heading 1" and that lvReferenceItem lists exactly two items. I select the second heading and set lstReferenceKind to index 2. After moving to the document end, I click llblInsertExternalReference. The test should pin down two things. Paragraph 4 must match "See" followed by "2 Method", which confirms both the heading and the numbered form. Documents.Count must be 1, so the panel closes whatever it opened to read the headings. I probably need to confirm that index 2 really is the numbered kind. Everything after Start runs in Try/Finally so Stop always runs.